For CERT operations, each product row's lot (Partita) is looked up by progressive number and row number. Today both arguments are filled from the progressive (CED1PRG / CED2PRG). As a result, lots are matched to the wrong row, or to none, whenever the row number differs from the progressive. Each product must carry the lots of its own row.

When the CERT products are built, both product tables call a lot helper. Product 1 calls GetTipoPartiteNoContr and product 2 calls GetTipoPartite. Each call passes the operation, two integers and CodiceInvioPar. In both places the second and third integers are read from the same column, CED1PRG or CED2PRG. The third argument is plainly the row identifier, and each product table has its own row column, CED1RIG and CED2RIG. So the lookup only works by chance, when the progressive equals the row number. It looks like a copy-paste slip. The fix is to read the third argument from CED1RIG and CED2RIG. Changing the helper signatures would be more than the bug needs.

Other modules have similar wrong-column mistakes, so the other GetTipoPartite call sites probably deserve a look too. One edge case: if CED1RIG or CED2RIG is blank, Convert.ToInt32 throws, just as it already would for PRG. A test should build a CERT operation with a product row and a lot tied to it. The row number should deliberately differ from the progressive. The test then checks that the lot sent is that row's lot, for both product 1 and product 2.